The message contract classes in the PrireVio namespace, such as DataSecurityResourceJobsReq, DataSecurityResourceJobsResp, CreateCloudConnectionResponse and GetRelaySamlTokenResp, still derive from PrireVio.CSMessageBase. The shared message base now belongs in AppDataContract.CSMessageBase, and these classes need to move onto it, together with their siblings in other files. Until then the contracts point at a base type that is not the one the rest of the code is consolidating on, so the whole set should agree on a single base.

Right now each of these four generated-style contract classes in this file names PrireVio.CSMessageBase directly as its base. They carry DataContract, Serializable and XmlRoot attributes with root names like "CVModels_DataSecurityResourceJobsReq", and those attributes and the class bodies don't need to change. The only thing tying them to the old location is the fully qualified base-class reference. The rest of the model classes are being repointed to AppDataContract.CSMessageBase at the same time. That includes WorkflowEntity, VMHostInfo, TapeMediaDetails and the ones that spelled it global::PrireVio.CSMessageBase.

I could add a using alias or a using directive in this file and leave the base written as plain CSMessageBase. One sibling file already uses an alias (MessageBase = ...), and I'm only retargeting that alias. Here, though, every class writes the base fully qualified, so the smallest consistent edit is to change the qualifier to AppDataContract on all four declarations. That keeps each declaration self-describing. Inside namespace PrireVio, a bare CSMessageBase could still resolve to a leftover PrireVio.CSMessageBase if one exists, so I'd rather not rely on lookup. I should check whether PrireVio.CSMessageBase is deleted or kept, and whether this project references the assembly that defines AppDataContract.

The risk is in serialization behaviour. Any members, virtual overrides or known-type registration that these classes inherit now come from the AppDataContract base. A test should round-trip each of these four types through XML and DataContract serialization. It should confirm the root element names and the field values survive, and that each type still converts to the base type wherever messages are dispatched.